Some names in the URL normalizer are misleading. The variable that holds the parsed query string is called `keptKvp`, which suggests it holds only the parameters that were kept, yet it holds every parameter before tracking keys are filtered out. The fragment-stripping step also stores the builder in a throwaway temporary. Both should read plainly, and the normalized output must not change at all.

In the key-building code, `HttpUtility.ParseQueryString(u.Query)` goes into `keptKvp`. Its `AllKeys` are then filtered against `TrackingParams`, sorted with `StringComparer.Ordinal`, and formatted as `k=value` pairs. The name suggests the collection has already been filtered, when it is really the raw parsed query. That misleads anyone reading the `.Select` lookup `keptKvp[k!]`. I'll rename it to `queryParams` in its declaration, the `AllKeys` chain and the indexer lookup. I'll keep the existing comments about null keys and ordinal sorting, because they are still accurate.

In the resolve step, a `UriBuilder` with `Fragment = ""` is assigned to a local and only its `Uri` is read. I'll return `new UriBuilder(abs) { Fragment = "" }.Uri` directly. Neither edit should change behaviour. Existing tests should still cover four cases: the fragment is dropped, tracking parameters are removed, "b=1&a=2" and "a=2&b=1" give the same key, and a query left empty gives the host and path alone with no trailing "?". No other file can use the old name, since it is a local variable.